The editor has no Tools menu. Common text chores mean leaving the app or editing by hand. These chores are converting between half-width and full-width characters, removing duplicate lines, stripping HTML or UBB tags, inserting a random string at the caret, and getting a character/word count. Each conversion should act on the whole document and be undoable in one step. The random-string and conversion styles should follow the user's existing settings.

The main form's handlers already cover file and edit actions such as find and format. There is nothing that transforms text or reports statistics. The utilities for these jobs probably live in TypePal.Utils: HalfFullCharTrans, RemoveDuplicates, the String helpers, and TextStatistics. That namespace needs to be imported in this file. For the five conversions I route every handler through a shared Action.TransformText. It takes the whole text with line breaks as "\n", runs the transform, and writes the result back through Kernel.SetText, so each conversion is one undo step. I do not assign richTextBox.Text in each handler, because that would probably split or lose the undo history and leave the "\r\n" handling in five places. Full/half conversion passes Config.GetInt("HalfFullCharTransType"). Random strings are a fixed 16 characters whose type comes from "GenerateRandomStringType". They go into SelectedText, so they land at the caret or replace the selection. Statistics normalise "\r\n" the same way and appear in an information MessageBox titled 字数统计.

The designer file also needs the new Tools menu placed between Edit and Settings, with its items wired to these handlers. Tests should check each conversion's output on the whole text, and that a single Undo after 转为全角 restores the original. They should also check that two random inserts put two different 16-character strings at the caret, and that the statistics box shows with the right title and counts.